In the report-building code under Calmeria.Service.Rapportering, the four fixed leading columns of each row are held in variables named c1, c2, c3 and c4. The names say nothing about which column each one is. The nearby comments help, but they are uneven: one says "group name" for what is really the department name. Please give these column variables descriptive names so the row-building logic reads clearly and is easier to maintain. The XML produced must stay exactly the same.

Right now each row is built by appending four "Columns" elements to `row`. Each one holds a "verdi" child whose text comes from a WinTid resource: `AvdelingFormAvdelingNr`, `WinTid_Generell_Avdeling`, `WinTid_Generell_Ansattnr` and `WinTid_Generell_Ansatt`. After those four, the `ShowDetails` branch may add more. The elements are kept in `c1` through `c4`, so a reader has to work back from the resource key to learn what each variable is. The comment above `c2` says "group name", but the value is the department (Avdeling) text, which makes it more confusing still.

I'll rename them after their content: `departmentNrColumn`, `departmentNameColumn`, `employeeIdColumn` and `employeeNameColumn`. I'll use English names to match the English comments around them. I'll leave the shared `innerNode` variable as it is, along with the order of the calls, the element names, the empty namespace and the resource lookups. That keeps the serialized output byte-for-byte the same. I could pull the four nearly identical blocks into one helper that takes the text, and the repetition does invite that. But it is a bigger edit than the readability fix calls for, so I'm keeping this to pure renames. I'm also not touching the comments, even the misleading "group name" one.

These variables are local to this block, so nothing else should need to change. Still, I'll search the rest of the method for any later use of `c1` to `c4` before renaming, in case the `ShowDetails` part reuses them. A test should confirm that a generated report still has the four leading "Columns" elements in the same order with the same "verdi" texts, whether `ShowDetails` is on or off.